The riding simulation's tuning numbers are scattered as bare literals through the race code: draft range and sideways limit, rider length and width, lane bounds, lane-change speeds, the pace-up push, attack thresholds and the finish coast watts. The same value, such as 0.45 or 1.8, is typed in several places, so retuning one rule means hunting down every copy and risks missing one. I want these rules named once and used everywhere, with exactly the same race behaviour as today. Small tidy-ups of the crank wrap and the held-rider watts lookup are welcome too.

Today the race step, the draft measure, the robot pacing and the lane logic all hardcode their rules. The draft uses a 0.3 m to 8 m gap and a 0.75 sideways limit, and the comments explain the falloff in terms of those numbers. Blocking uses a 1.8 m wheel gap in Ahead and in the step check, and SideBlocked uses the same 1.8 along the road and 0.45 across it. The clear-path corridor reuses 0.45 for its sideways margin and multiples of 1.8 for its length. Lanes are clamped to ±2.6 in MoveTowards, SteerBy and both passing-lane pickers. Pace eases by 0.2 in a draft, only counts riders 5 to 60 m ahead, and pushes to 1.15. Passing compares efforts against 1.2 and 1.12 shares with an 80 W floor. Nothing ties the copies together, so a change to one can easily leave another behind.

My plan is to gather these into one static class of constants, RideRules, and replace each literal with its named rule: DraftMinGap, DraftMaxGap, DraftMaxLateral, DraftEase, DraftSaving, BridgeFrom, BridgeTo, BridgePush, RiderLength, RiderWidth, LaneLimit, LaneSpeed, DriftSpeed, EffortSeconds, FinishCoastWatts, AttackShare, AttackAtLeast and StrongerShare. I am careful that each name stands for one meaning only. The renderer's PitchFollow is a warning here: it got shared across camera pitch, cloud haze and sun stripes only because the values happened to match. So 0.45 always means a rider's width, and 1.8 always means a rider's length. The corridor keeps its 2.5× and 2× multiples written as multiples of the rider length. I leave some numbers inline for now, like the 1.1 passing offset, the 1.04 share in the tactics-off branch, the 0.5 m/s and 0.85 bridge conditions, and the cadence formula. The 1.04 share and the 0.5 m/s and 0.85 conditions have no second user yet, though the 1.1 offset and the cadence formula each appear twice.

The types have to match what is there now, or results could drift slightly. The draft bounds, rider sizes and lane limits were float literals, and the along-road falloff was computed with float subtraction. Those constants should stay float so the arithmetic stays the same. MoveTowards takes LaneSpeed as a default parameter value, so it must be a compile-time const. The Math.Clamp calls with the negated LaneLimit need it as a float so they still resolve to the float overload.

Two small cleanups ride along. The crank wrap is written three times as (float)Math.PI * 2. I replace it with MathF.Tau, which is the same float value, because doubling the float of pi is exact. Next to it, MathF.Tau already serves as the radians-per-turn factor. The heldWatts block in the robot line logic spans several lines with a temporary. I collapse it into held is null ? 0 : held.Robot?.TargetWatts ?? held.Effort. Since ?? binds tighter than ?:, this gives the same result for a null held rider, a robot and a human.

Some comments quote the raw numbers, such as the 0.375 draft example and the 0.45 corridor margin. They stay correct as long as the constants hold the same values, so I leave them as worked examples. Other files probably gain their own named constants in the same pass, and they still need a look so that no value is duplicated between them and these rules.

A test should pin down that behaviour is unchanged. The draft should be 1 at a 0.3 m gap, 0 at 8 m, and 0.375 at 4.15 m with a 0.375 offset. Pace should return 1.15 when a similar rider sits between 5 and 60 m ahead. A follower should be held exactly 1.8 m behind a slower wheel. Lane targets should clamp at ±2.6. The strongest check is a seeded race with robots, run to the finish, giving the same positions and speeds as before.